The touch handling in the mission-select screen's Update loop walks Input.touches with a hand-rolled index. It keeps a counter, copies the array and its length into locals, and indexes touches[num] in about a dozen places, bumping the counter at the bottom of the loop body. This makes a long, deeply nested block hard to read and easy to break, since any future early continue would skip the increment. I want the loop rewritten so each touch is read directly, with the same behaviour for Began and Ended on the load, home, back and next buttons.

Right now, when UnityEngine.Input.touchCount is above zero, Update takes Input.touches into a local array, caches its Length, and runs a while loop over an int named num. Every phase check and every HitTest call goes through touches[num], and num++ sits at the very end of the body, after the big if/else on Began versus Ended. The logic inside is a fixed-order cascade: on Began it tests load, home, back, next and shows the pressed texture of the first hit, gated on PlayerPrefs "ON". On Ended it does the same test order and either loads a mission, loads "MainMenu", or starts prev_Mission or next_Misssion, then resets textures such as next.texture to nextSelectors[0].

The trouble is purely structural. The index only ever reads the current element, so the counter, the length local and the trailing increment are noise. They also carry a trap: anyone who later adds a continue inside this nested block would skip num++ and spin forever. A foreach over UnityEngine.Input.touches removes all of that. Each use becomes touch.phase or touch.position, and the loop can't lose its step.

I could have kept a for loop with the index in the header. That fixes the increment hazard, but it still repeats touches[i] everywhere for no gain. Nothing needs the position in the array. Input.touches gives back a fresh array each time it's read, so the foreach reads it once, just like the old local did. Touch is a struct, so the loop variable is a copy. That's fine here because the code only reads phase and position and never writes to a touch. I'm also leaving the nested else-if cascade and the duplicated PlayerPrefs.GetInt("ON") checks as they are. Flattening them would be a separate change, and I want this one to keep behaviour identical.

The edge cases stay the same as before. Multiple touches in one frame are each handled in order. A touch that is neither Began nor Ended does nothing. Overlapping buttons still go to the first one in the load, home, back, next order, because the cascade itself is untouched. Only this loop has to change, since the locals are used nowhere else in the method.

For a test, I'd simulate touches and pin down a few things. A single Began over each button swaps in its pressed texture. An Ended over home calls LoadLevel("MainMenu"), and an Ended over back or next starts the matching coroutine. Two simultaneous touches in one frame are both handled. A touch in a Moved or Stationary phase leaves everything alone.